The end-credits screen has its tuning values and asset paths written inline as bare literals: the Cyrus animation set path, the end-credits music cue, and several timer durations (1 second, 0.0334 seconds, 10 seconds). Two different timers both use a bare 1, which makes them hard to tell apart. The state handlers also copy their step argument into a local before switching on it, for no reason. I want this code easier to read and tune, with each value named for what it controls. Gameplay, timing, visuals and audio must stay exactly as they are now.

Today `Init` sets `m_cyrus.AnimationSetPath` to an inline path string and passes another inline string to `AudioManager.Singleton.PlayMusic`. It works out `m_fImageDuration` in two steps: a local `num`, cast to float, holding `CreditData.CREDITS_NAMES.Length * 3.9f`, which is then divided by the number of entries in `ENDCREDITS_IMAGE`. In the Cyrus animation update, the Wait state sets `m_fCyrusTimer` to 1 when it advances. The blink state resets `m_fBlinkTimer` to 0.0334 and, when it finishes, sets `m_fCyrusTimer` to 10. `StateShowCredits` also sets `m_fCyrusTimer` to 1 when it reaches the last credit line, the one at index `CREDITS_NAMES.Length - 1`.

The problem is not a wrong value. It is that these values have no names. The two 1-second assignments mean different things: one is how long the wait lasts before the blink-out, the other is how long the blink-out itself runs. From the literals alone you cannot tell them apart. Anyone tuning the ending has to read the state machine to find out what each number does.

I will refer to these values by named class members: `ENDCREDITS_CYRUS_ANIM`, `ENDCREDITS_MUSIC`, `ENDCREDITS_CYRUS_WAIT_DURATION`, `ENDCREDITS_CYRUS_BLINKOUT_DURATION`, `ENDCREDITS_CYRUS_BLINK_DURATION` and `ENDCREDITS_CYRUS_DEAD_DURATION`. I need to check whether these are already declared somewhere in the class. If not, I declare them alongside `ENDCREDITS_IMAGE` with exactly the current values. The key naming point is that the 1 set from `StateShowCredits` is the wait duration, because it starts the Wait state. The 1 set when Wait expires is the blink-out duration. I keep two separate names even though both equal 1, so either can be tuned on its own. I could put the values into `CreditData`, which already holds `CREDITS_CYRUS_POS`. But they concern only this screen's animation and music, so I keep them in this class. I leave the 3.9 per-line factor inline for now.

The image-duration calculation becomes a single expression. `Length * 3.9f` is already a float, so the explicit cast did nothing. Evaluation is still left to right, so I divide the same product by the same count and get the same result. The local copies of `i_stateStep` in `StateShowCredits`, `StateIdle`, `StateHideCredits` and `StateHidden` also go. I switch directly on the parameter, since the copy was never modified and the case labels stay the same.

The main risk is a mismatch: a typo in a path, or a duration that differs slightly from the old literal, such as the 0.0334 blink interval. The strings have to match the old ones exactly, including the doubled backslashes. If a constant is declared `const` rather than `static readonly`, I should make sure its type is float where it is assigned to the float timers. No other files depend on these private values, so nothing else should need to change.

A test should confirm that nothing visible changes. The end-credits music starts on Init and loops. Cyrus loads the same animation set. The Wait and blink-out phases each last one second. The blink toggles at the same rate. The dead phase holds for ten seconds. The per-image duration is still the credit-line count times 3.9, divided by the number of images.